In the business-object code, three places set Console.CursorVisible = true inside a try/catch squeezed onto one line. That breaks the brace style used elsewhere in the file. It is hard to read, and it is awkward to put a breakpoint on the assignment or on the empty catch. These blocks should follow the normal multi-line layout, with no change in behavior.

Each of the three sites starts an asynchronous call through BeginInvoke: two run bl.Actions, and one passes psDeclare and patch. Each then makes the console cursor visible and swallows an IOException, probably because the process can run without a usable console. After that it calls EndInvoke and closes the AsyncWaitHandle. The only issue is form. The whole try/catch sits on a single line, unlike the surrounding code, so a debugger cannot easily stop on the catch alone and the block is easy to miss when reading.

I'll expand each one to the usual layout, with braces on their own lines, the assignment on its own line, and an empty catch (IOException) body. I won't pull the three copies into a shared helper. That would add a new name for three one-line statements, and the task is only about layout. I'll also leave the catch as narrow as it is now. Widening it to Exception would change what gets hidden. Removing it would let an IOException escape before EndInvoke runs, which could leave the async call unjoined.

The explanatory comment above the first EndInvoke stays where it is. The ordering of BeginInvoke, the cursor call, and EndInvoke does not change. Nothing new needs testing. Existing tests, or a quick run with and without a console, should show the same behavior: the cursor is set when it can be, an IOException is ignored, and EndInvoke is still reached.